The names used to say which phase of an item event a check should match are inconsistent across the add-ons. Callers write BeforeAction, BEFORE_ACTION, BeforeClick, AfterAction or AfterActionSuccess for what are really the same few phases. We want one short, consistent set that every add-on uses, such as EventState.Before, so handlers read the same everywhere and nobody has to guess which spelling applies.

In this view, three checks pass EventState.BeforeAction. One is the OK button "1" press in add or update mode, which runs Validate. The other two are the choose-from-list checks on BOY_56/BOY_58 and BOY_34/BOY_51, which track targets for the user-function conditions. All three mean the before phase, where setting BubbleEvent to false can still cancel the default handling. The EventState names are being consolidated to Before, After and AfterSuccess, with AfterInitContent kept, so BeforeAction goes away. These calls need to become EventState.Before or they will not compile. The meaning stays the same. I could keep the old names as aliases in the enum, but that brings back the several-spellings-for-one-phase problem the cleanup is meant to remove, so I would rather update every caller.

The order of the else-if chain does not change. The before-phase OK check still comes before the add-mode OK check, which uses the default phase, and in the new event wrapper that default is After. The SQL-condition branch tests pVal.BeforeAction and ChooseFromListUID directly and does not use EventState, so I leave it alone. Other add-ons that use these names need the same rename. A test should pin down three things: Before matches only events with BeforeAction true, a check with no phase matches only the after phase, and AfterSuccess also requires ActionSuccess.